The business-type profile resolver still refers to three business types by names that no longer line up with the `BusinessType` enum: Books, LaundryDryCleaning and Jewelry. The enum now calls them Bookshop, Laundry and Jewellery. Because of this the resolver probably no longer builds against the enum. Bookshops, laundries and jewellers need to resolve to the same capability sets and quick-sell setting they had before. That keeps their onboarding and feature toggles from shifting or failing. The doc comment should use the current names too.

`Resolve` is one switch over `BusinessType`. Each arm maps a type to a `BusinessTypeProfile` made of capability flags and a quick-sell boolean. Three arms still use the old spellings. The Tailoring group names LaundryDryCleaning. One arm names Books and returns None with quick-sell off. Another names Jewelry and returns Serials with quick-sell off. The summary comment also says "Fashion and Books". The enum now seems to use Bookshop, Laundry and Jewellery. The starter-profile, trade-cost and unit-profile helpers are moving to the same current names, for example Fashion, SuperShop, Wholesale, MeatFish and PrintingPress. So this switch is probably one of several places left on stale identifiers and no longer compiles.

I considered two fixes. One keeps the old spellings as extra enum members with the same values. The other renames the references here. Aliases would hide the drift. In a switch they could also collide with patterns that are already covered or give confusing duplicates. Renaming the references keeps one name for each type everywhere, so that is the fix. The mappings stay exactly as they are. Laundry stays with Tailoring, CarWashing and PrintingPress on NamedClients | ServiceJobs, quick-sell off. Bookshop stays an explicit None arm with quick-sell off, which the comment says gives the same result as the fallback. Jewellery stays on Serials with quick-sell off. I'll update the comment wording too. Other files that name these three members still need checking, since more of the solution is moving to the new names.

A test should call `Resolve` for Bookshop, Laundry and Jewellery and check each capability set and quick-sell flag. It should also confirm that Bookshop's result matches what the fallback returns.